The drop animation in ItemRewardDroper computes values it never uses: an icon width and an x delta. They make the code look as if the icon's size or the horizontal distance shapes the motion, when they do not. Remove the dead values so the code reads honestly, and keep the behaviour unchanged.

In the drop coroutine I compute `width` from `rewardIcon.width`, falling back to DEFAULT_WIDTH. Nothing reads it, and the comment beside it admits this. The target x is drawn with Random.Range, kept DEFAULT_WIDTH inside each of ±rightBorderX. `vx` is also computed and, as far as this method goes, never read. Only `vy` feeds the acceleration `a`, so y reaches toPos.y exactly at dropTime. Both locals are leftovers. The simplest fix is to delete them and shorten the comment so it only describes what the random range does.

I could instead make the range use the real icon width. That would change where rewards land, though, and this is a cleanup pass, not a behaviour change. Deleting `width` also drops a read of `rewardIcon` that did nothing. I should still check whether the rest of the method moves x some other way, so I am not wrong about `vx` being unused.

Nothing else in the method changes. This is the same sweep as the removed duplicate assignment and the errCode comparisons against SocketErrorCode.SUCCESSFUL in other files. A test should confirm that landing x stays within ±(rightBorderX − DEFAULT_WIDTH) and that y reaches toPos.y at dropTime.